The test for sending an AS2 message only uses the stream form of `TElAS2Client.Send`. Both the successful call and the failing (500) call pass the message and the receipt as in-memory streams. Callers can also pass a message file path and a receipt file path, and that form has no test at all. I want the test to cover the file-based send as well: the partner should receive the same headers and body, and the receipt file should hold the MDN. The stream form should stay covered. The test must not leave files behind in the temp directory.

Right now `SendPostsTheMessageWithItsHeadersAndWritesTheAnswerToTheReceipt` builds the request with `Ascii(MessageHeader + MessageBody)` and collects the answer in a `MemoryStream`, and it does this for both the 200 and the 500 answer. It checks the AS2 headers, the user agent and the body the `Partner` receives. It also checks that the receipt contains the response headers, has no `HTTP/` status line, and ends with a blank line followed by the MDN body. All of that covers the stream path only. The overload that takes a message path and a receipt path is never called here, so a regression in how it opens, reads or writes files would go unnoticed.

I don't want a separate test for the file path. That would duplicate the `Partner` setup and every header assertion. I'll split the existing test instead. The first send, answered with 200 and "MDN body", goes through file paths, and the full set of header and receipt assertions applies to it. The second send, answered with 500 and "failed", stays on streams. That way one test still covers both overloads, and the error path keeps its stream check. I'll rename the local stream so it doesn't clash with the receipt path variable.

For the files, I'll write `MessageHeader + MessageBody` to a uniquely named file under `Path.GetTempPath()`, using a `Guid` so parallel or repeated runs don't collide. The receipt path is derived from the message path by adding `.mdn`. After the call, I read the receipt back with `File.ReadAllText` and run the same `Contains`, `DoesNotContain` and `EndsWith` checks as before. The content is plain ASCII, so the default encoding on read shouldn't matter.

Cleanup needs care. I'll write the message file before the `using` blocks, and a `try`/`finally` around them deletes both files. This keeps the temp directory clean even when an assertion fails or `Send` throws. If the send never creates the receipt, deleting a missing file doesn't throw, so the `finally` won't hide the real failure. The `Partner` and the client are still disposed inside the `try`, before the files are deleted. This probably matters if the client keeps a handle on the receipt until disposal.

The test should pin down three things. The file overload must send exactly what follows the header block in the file as the body, and must map the header lines to the request headers the partner asserts on. It must finish writing and release the receipt file before returning, because the test reads it immediately after `answer.Wait()`. And the receipt written to disk must look the same as the stream version: the response headers first, then a blank line, then the MDN body, with no status line.